When FrmHJ2 is opened straight from the 数据管理 › 环年基2表 menu, no enterprise is handed to it. Typing the enterprise code into the form and clicking add should save the record on either page and start the next one. Today the add is refused even though every field is filled.

The add handlers for both pages require three key parts before they go on to build the list of existing keys. The enterprise part is checked through the cached hj1002 field, not through what the user typed. When the form is opened from the menu, no enterprise is passed in, so that field is probably empty. The condition therefore fails even when hJ1002TextBox (page one) or hJ1002TextBox2 (page two) holds a code. The fix is to check each page's own textbox in its handler, just as the other two parts are already read from their textboxes. I could instead copy the textbox value into hj1002, but other code may rely on that field as the enterprise handed in, so I leave it alone.

I still need to check whether later code in these handlers reads hj1002 when it builds or saves the record. A test should open the form with no enterprise and do the following on both pages: type the date, the outlet and the enterprise code, and expect no message box on add. It should also expect the status to read 添加, and the row to be saved with that enterprise and its HC101.